In Effect_02, the color fade reaches the end color too early and then just sits there instead of fading over its whole window. Separately, setColor ignores non-negative alpha arguments. Fades should run from their start to the end of the interval, and passed alphas should take effect.

Once step_timer passes step_interval_col, the update computes the Lerp factor as step_timer divided by (step_interval - step_interval_col). The numerator is the full elapsed time, not the time since the fade began, so the factor is already above zero when fading starts. It also hits 1 when step_timer equals step_interval minus step_interval_col, and Lerp clamps from then on. The fix is to subtract step_interval_col from the numerator. Then the factor runs from 0 at the fade start to 1 at step_interval, matching how characterSize uses step_timer / step_interval over the full interval. Effect_01 has the same expression and needs the same correction. Other effects that copy this pattern probably need a look too.

In setColor, the comment says a negative alpha argument keeps the existing alpha. But a non-negative alpha_min or alpha_max is never applied, so the color's own alpha wins silently. I'll add an else branch that assigns the argument to min.a or max.a, and update the comment to say so. The default of -1 keeps current behaviour for callers that pass no alpha. A test should check that the color equals col_start just after step_interval_col and reaches col_end only at step_interval. It should also check that setColor with alpha 0.5 yields 0.5 and with -1 keeps the old alpha.